The race tests do not work against the engine host that the test harness runs on. They call GameObject.activeSelf, which that host does not seem to provide; the host uses the older active property. The offroad test also writes the ground colour with Texture2D.SetPixel, which the host probably does not provide either. Because of this, the race suite cannot run under the harness. The tests should check the same behaviour as before: bubble and spikes visibility, and offroad detection for each colour. They should do it only through members the host actually supports.

Right now the bubble test asserts that the giraffe's "Bubble" child is inactive by reading activeSelf. The spikes test asserts that the zebra's "Spikes" child is active the same way. The offroad loop paints pixel (0,0) of game.groundTexture with SetPixel for each RGB value, then checks isOffroad against the road set: 0x6C5353, 0x5F5F5F, 0x2E2E2E, 0xFFFFFF and 0. The tool tests already set light.active = false, which tells me active is the state the host actually tracks. The activeSelf reads and the SetPixel call are probably what stop these tests from running.

For the visibility checks I will read active, the same property the tool tests write to, so a read and a write go through the same member. For the texture I don't want to add SetPixel to the host just for one test. Play.Get can already reach private state, so I will fetch the texture's "pixels" field as a Color[] and write index 0 directly. This assumes pixels is stored as a flat Color[] and that index 0 is the pixel isOffroad samples for the giraffe's position. I still need to confirm that against the host's texture and against how isOffroad reads it. The Color construction stays the same, so the colour values fed in do not change.

The same activeSelf-to-active swap belongs in the tool tests. The music assertion on audio.isPlaying should probably come out, since the host likely has no audio playback to report. The tests should still fail if the bubble shows up too early, if the spikes are hidden, or if any colour outside the road set is not counted as offroad.